The npc AI, including auto-battle for the player, stalls when its first ready skill fails to cast, for example because the hero is short of mp. It returns that frame without trying anything else. It should fall back to the next usable skill instead.

In the AI's Update loop, once the target is in a skill's range, the code calls m_pNpc.UseSkill. It starts the cooldown timer only if that call succeeds, but it returns in either case. A failed cast therefore ends the frame: no other skill is tried, and the code that follows the loop is never reached. Until now that hardly mattered. BaseBattlePlayer.UseSkill is now overridden, though, and refuses an active skill that is still cooling down or whose mp or hp cost cannot be paid. An auto-battling hero low on mp would hit that same skill every frame and stand there.

The fix is to treat a failed cast like a skill that isn't ready: continue to the next entry and return only after a successful cast has set its timer. If every skill fails, control probably falls through to walking toward the target, which matches the class summary. I'll add a line to that summary.

A test should drive a Trusteeship player with too little mp for its first active skill. It should check that a later skill casts, or that the player moves, and that mp is not spent on the refused skill.